The Android app UI tests that sign in only return to the landing page when they finish, so the signed-in session carries over into whichever test runs next. Because test order is not fixed, a later test can trip over a session it did not expect, and two core flows have no coverage at all: applying online to a job, including the employer's questions and the "already applied" response, and emailing an employer through the apply-by-email form, including its validation. Each signed-in test should leave the app signed out, and these two flows should be covered.

Right now the favourites test and the job-alert notification test each start with ToLanding and then SignIn, and both end with ToLanding. So when they finish the app is on the landing page but still authenticated. Since the tests share one app process through AndroidHost, the next test starts from a signed-in state it never set up. A test that calls SignIn unconditionally could then fail, because the sign-in entry it taps is probably not offered when a session already exists. That depends on test order, which xUnit does not promise.

I want two things. Every test that signs in must sign out before it ends, and the step that signs a test in should not fail if a session is already there. For the first, I'll add a SignOut helper that goes to the landing page, taps "Sign Out", and then waits with AndroidHost.WaitFor until the top activity is LandingActivity and AuthenticationController.IsAuthenticated is false. Just tapping isn't enough, because sign-out probably finishes asynchronously, and a bare tap would let the next test race against it. For the second, I'll add a SignedIn helper that reads IsAuthenticated through Run on the app's side and only calls SignIn when needed. I thought about making SignIn itself idempotent, but SignIn may have other callers that expect a real sign-in to happen, so a separate, clearly named helper is the less risky choice. Both existing signed-in tests switch to SignedIn at the start and SignOut at the end.

Then come the two new flows. The online application test searches for "chef" from the landing page, opens "Chef de Partie", picks the resume and answers the free-text question, agrees to both conditions, and sends without answering "Can you work weekends?". I assert the exact validation message, then tap "Yes", send again, and check the success message and that JobDetailsActivity is back on top. Applying a second time has to produce "You have already applied for this job.", which pins down the duplicate guard. This relies on the backing test data treating that vacancy as fresh at the start of each run, which still needs a look. Otherwise the first send would already hit the duplicate message.

The email test can't easily reach an email-only vacancy through search, so I launch the JobApplyEmail screen directly through the launch scheme with a URI-escaped JSON job. I confirm the job title line renders, enter an email with no domain suffix, and assert the "Please enter a valid email address" error. Then I fix the email by typing over its current text, fill in name, phone and additional information, and expect "Email sent successfully.". After launching I call Settle with Timeout before Loaded, since an external launch may take longer to become the top activity.

For edge cases, SignOut calls ToLanding first, so it works from any depth in the stack, including right after the dialogs these tests dismiss. The WaitFor assertion carries the message "not signed out", so a hang there fails clearly instead of hiding as a problem in the next test.

What these tests pin down is the exact user-visible text for each validation and outcome, the activity the user lands on after a successful apply, and that each signed-in test leaves the app signed out on the landing page.